The business layer stops compiling because several type names, such as Course, SubscriptionType and the data-access collections, are now ambiguous between namespaces. The build needs to succeed again, and each signature and construction should keep pointing at the same types it used before.

The interface method GetAvailableCourses returns a bare List<Course>. With the using directives these business files now import, Course probably resolves to more than one type, and the compiler rejects the ambiguous reference. The same thing happens in sibling files with Bookings, Correspondences, SubscriptionType, SubscriptionTypesDiscount and the Subscriptions.DurationType enum. I could drop a using to clear a collision, and some unused ones (Runtime, Business.Map, Common, BPM) do go. But a file that needs both namespaces cannot lose either, so I'll qualify the type at the point of use, here as Data.DataEntities.Course.

The qualified name must be exactly the type the method already returned, so callers and implementations see no behaviour change. Implementations of this interface probably need the same return type written out, and I still need to check them. The real test is a clean build. Beyond that, a call to GetAvailableCourses should return the same courses as before.